The upgrade utility can find badges on their serial ports, but its other toolbar operations do nothing. Erase should drop the application and leave the badge in its bootloader. Program should send the firmware file chosen with Open to a blank badge, show progress while it goes, and then restart the utility so that it finds the programmed badge. Set time and the Bluetooth toggle should reach the badge as well. Each operation should report failure when the badge does not answer OK.

At present the badge class opens a port and exposes a public Command method that sends one line and returns the answer, or null when none comes. Only searching uses it. The worker handles nothing beyond EOM_SEARCH and marks that as passed without checking anything. I want the badge class to own the protocol. So I am making Command private and adding Erase, SetTime, SetBluetooth and Program, each built on a small CommandOk helper that compares the reply with "OK". The worker then only has to open the port and call one method. I am not letting the worker build command strings itself, because that would spread the wire format across files.

Program sends "PROG" with the image length, then sends the image in blocks of BLOCK_SIZE (64) bytes, each as a "DATA" line of hex with BitConverter's dashes stripped. The last block is cut short with Math.Min. After each block I report the percentage sent. While sending, I keep a running byte sum modulo 65536 and send it with "END" so the bootloader can check the transfer. Any reply that is not OK stops at once and returns false. SetTime formats the time with the invariant culture so the result does not depend on the machine's locale.

Elsewhere, the worker needs the new operating-mode cases and a firmware reader that refuses a missing or empty file. The restart should use Location rather than CodeBase. Tests should pin down a few things: a 200-byte image goes out as four DATA lines with sum 19900, Erase leaves a blank row in the list, and Program ends in a restart.